A list-based, right-walking waterline intersection is being introduced for the TAW wave run-up work. The existing right-side calculations, such as the breakwater intersections and the run-down point, must keep compiling and keep using the array-based module routine. Their results must not change.

The right-side waterline X is currently found with an unqualified call, FindIntersectionFromRight(st.SurfaceR, …). This happens once for the ctrRight level and once for runDownY when WaveSide is positive. A shared function with the same name is being added to the nested WaveAnalysisSettings class. It takes a List(Of Dpoint) and returns NaN when no segment is met. VB name lookup stops at the innermost scope that declares the name, so code that probably sits inside that class would find the list version first. The SurfaceR array would then fail to bind, or the call would not reach the module routine.

I could rename the new helper or give it an array overload. Qualifying the call sites as MOD_WavePressures.FindIntersectionFromRight is smaller and states the intent plainly. The new helper itself already calls the module routine that way. The left-side calls stay as they are, because nothing shadows FindIntersectionFromLeft. Other files with the same unqualified right-side calls need the same qualification. A test should check that a wave from the right gives unchanged intersection, toe and run-down values.